The HUD drawing and several other files carry redundant casts and throwaway temporaries, such as a local float copy of the screen centre used only to position the armour bar. This clutter makes the code harder to read. It should be tidied up without changing behaviour.

Right now the HUD code casts `ScreenManager.centerOfScreen.X` to float and stores it in `width`, which it uses only as the x coordinate of the armour bar's `Vector2`. The name is misleading, since it holds a centre coordinate, not a width. The cast is probably a no-op because `centerOfScreen` is likely a `Vector2`. Even if it is integer-based, the `Vector2` constructor would convert it implicitly. So I can pass `centerOfScreen.X` straight in, and the bar stays horizontally centred at y 46 with the same crop, origin and 0.75 scale.

Before dropping `width`, I still need to check that nothing else in the method reads it, such as the armour frame the comment mentions. The same cleanup applies in the other files: casts on values that already have the target type, and copies like `randomDirectionCopy` or `entityVelocity` that are used once. A check should confirm that the bar's on-screen position and the cropped length are unchanged.